This MFT hub library still references the old MELRADEX-named standard enum library and base class. The rest of the solution now uses the SPI-prefixed names. This file needs to follow, so that it builds against the renamed libraries and nothing still depends on the retired names.

This file imports MELRADEXStdEnumLib. StartTimeText and EndTimeText both format MELRADEXBase.DBDateZero.AddSeconds(...) with the culture's long time pattern "{0:T}". The surrounding projects are being moved to SPIStdEnumLib and SPIBase. The sync SQL library, the communicator and the job status item are all getting the same rename. Once that happens, this file would point at names the rest of the code no longer uses.

The fix is a pure rename. I switch the using directive to SPIStdEnumLib and use SPIBase.DBDateZero in both properties. I am not adding an alias or a shim, because the other files are renamed in place too. The format string, the seconds offset and the next-day rollover stay the same, so the displayed text should not change. Some MELRADEX names, such as MELRADEXServiceBusLib, remain elsewhere for now, so I only touch what belongs to this rename. A quick check should confirm the project builds and that StartTimeText still shows the same time for a known value.